The shared test helper that fills in an assessment tab by tab and runs the calculation the way the assessment screen does only builds residential assessments. Non-residential (commercial) assessments therefore have no end-to-end test that fills every tab, saves it, runs the calculation and checks the stored damages, actual cash value and percent damage. I want that same helper to be able to produce a filled, calculated non-residential assessment as well. Existing residential tests must keep working unchanged, so the calculation path for commercial structures gets the same coverage residential already has.

Right now FilledAssessment always creates a residential property through NewProperty(lastName), creates an inspection, and fills the Structure tab with residential IDs, including StoryTypeID 44. It looks up depreciation with GetDepreciationValue(44, 0, 1, 71) and loads cost adjustments with GetCostAdjustments(93, 1, id). It then sets quantity and unit cost on adjustment 63 and calls RunCalulations with StructureTypeID = 1 and an empty CommercialData. Every value that depends on the structure type is fixed to residential, so a non-residential test cannot reuse the helper.

I don't want to copy the helper into a commercial version. The steps are the same and only a few IDs differ, and two copies would drift apart. Instead I'll add an optional structureTypeId parameter that defaults to 1, so every existing residential caller behaves as it does now. That value goes to NewProperty, to GetCostAdjustments, into the depreciation lookup and into StructureTypeID on the calculation input. The adjustment I edit becomes 63 for residential and 67 otherwise, and the story type becomes 44 or 101. I should check that NewProperty accepts a structure type as its second argument and that the property really saves with it. The new test asserts Structure.StructureTypeID equals 2, and that value can only come from the property.

A commercial assessment also needs the fields that appear only on the commercial screen, so I'll set StructureUseID 46, SprinklerSystem 43 and Conveyance 1 on the Structure tab, and fill CommercialData in the calculation input with StoryID 101, StructureUseID 46, SprinklerID 43 and ConveyanceID 1. I'll set these for residential assessments too. That keeps the helper simple, but it only works if the residential path ignores those fields. ResidentialData keeps StoryID 44 regardless of type, which probably matters only when the engine takes the residential branch.

The depreciation lookup becomes GetDepreciationValue(story type, 46, structureTypeId, 71). For residential that changes the second argument from 0 to 46. I need to confirm that residential depreciation doesn't depend on the structure-use argument. Otherwise the existing residential assertions on DepreciationValue and the computed figures will shift. I'll run the residential tests after the change to be sure.

Edge cases: the Single calls on CostAdjustmentLookupID throw if the adjustment list for the type doesn't contain 63 or 67. For anything other than type 1 the helper assumes 67 and story 101, so it only properly supports residential and one commercial kind. That's fine for now, and the summary comment should just say "an assessment" instead of "residential".

The new test should call FilledAssessment with structure type 2 and pin down each value the helper now switches on. StructureTypeID should be 2, StoryTypeID 101, and the cost adjustment IDs exactly 67 and 68 in order. DepreciationValue should be 25, the Average rating for a low rise. Stored ComputedDamages should be 170000 × 0.25, because the superstructure is 25 % of a low-rise office. ComputedActualCashValue should be 170000 × 0.75, and PercentDamage should round to 33.3. Together these show that the commercial element percentages and depreciation are applied, and that the results are persisted, not just computed.